The Previous and Next buttons on the stack form pick their arrow icons from images16 by the bare numbers 169 and 170, both for the normal icons and for the grayed-out ones shown when a button is disabled. Nothing ties those numbers to the named image entries, so a reorder of the image list would quietly give the buttons the wrong icons. The buttons should stay tied to the named arrow entries.

Right now, when the buttons are shown, btnNext gets images16.Images[170] if enable_next is true, and otherwise the result of getDisabledNextImg(). btnPrev works the same way with 169, getDisabledPrevImg() and enable_prev. The two getters build their bitmap once from the same literal index and keep it in m_disabledPrevImg or m_disabledNextImg. They gray it with cImages.GrayScale and make the color of pixel (1,1) transparent. cImageManager.ImageIndex already has GoBackLeft = 169 and GoBackRight = 170, so the literals repeat what the enum states. A comment next to those enum members notes the raw [169] and [170] reads, which is the kind of coupling that breaks silently.

I'll index with (int)cImageManager.ImageIndex.GoBackLeft and GoBackRight, cast because the Images indexer takes an int. Private constants in this class would only copy the numbers again, so the enum stays the single source. All four reads have to move together. If the enabled icon and its cached gray copy came from different indices, the arrows would stop matching. The enum comment also changes to say these entries back the stack form's Previous and Next buttons, enabled and grayed, with no literal indices. The values stay the same, so behavior should not change. A test should check that an enabled button shows the GoBackRight or GoBackLeft image and a disabled one shows its grayscale copy.